Calling SetPointerPrefab while a pointer already exists creates a new pointer but leaves the old one in the scene. Swapping prefabs repeatedly piles up orphaned pointer objects. Switching prefabs should replace the current pointer, leaving only one alive.

Right now SetPointerPrefab has two paths. If the component is disabled and the prefab is unchanged, it only re-enables and lets OnEnable reactivate the existing pointer. Otherwise it assigns pointerPrefab and calls CreatePointer. That second path never touches the pointer held in parentPointer, so every prefab change leaves the previous instance behind. It also applies when the component is already enabled and the same prefab is passed again. Reusing the old instance is not an option, because it was built from a possibly different prefab.

The fix is to destroy parentPointer before calling CreatePointer, guarded by a null check for the first call, when nothing exists yet. The doc comment should say this. Destroy is deferred to the end of the frame, so the old object briefly overlaps the new one. I'll probably need to check that CreatePointer reassigns parentPointer. A test should call SetPointerPrefab twice and assert that exactly one pointer instance remains.